The Consul helper's snapshot methods are misspelled as "Snaphot" in both the save and restore names. This makes them awkward to find and read. The methods should carry the correct spelling, and every caller should be updated so the project still builds and behaves as before.

The Consul helper class has two internal methods, SaveSnaphotAsync and RestoreSnaphotAsync. The first runs "consul snapshot save" in the consul-server1 container. It writes to proxy.snap or local.snap under /consul/data, depending on proxyOnly. The second starts by listing /consul/data. Both names drop a letter from "Snapshot". That makes them easy to miss when searching and inconsistent with the log messages callers emit, such as "Attempting to save consul snapshot". I'm fixing only the names. The parameters, defaults, container name, commands and paths stay exactly as they are.

The methods are internal, so the only callers should be inside this assembly. I know of two call sites, in the restore and save paths of the orchestration code, and both need updating. The restore call passes the cancellation token and the save call does not, and I'll keep that as it is. I should still search the project for any other use of the old names. A rename like this has no behaviour to test. A successful build that references the new names is the real check.